The message handler that forwards key-down and key-up messages to the hosted control does not compile as written. C# does not read the key-code expression as a conversion to Keys. Keyboard messages must be passed on correctly so the control receives the right key data.

In the MESSAGE_KEYDOWN and MESSAGE_KEYUP cases, the handler builds a KeyEventArgs from the third value of the unsafe parameters buffer and passes it to cppControl.OnKeyDown or OnKeyUp. The expression is written as (Keys) *(parameters + 2). C# has a disambiguation rule for a parenthesized name such as (Keys). It counts as a cast only when the next token is one of a small set, and * is not in that set. So the compiler probably reads this as multiplying (Keys) by (parameters + 2), which fails because Keys is a type and not a value.

The smallest fix is to wrap the dereference in its own parentheses so the cast has a clear operand. I could instead read the value into a local variable first, but the extra parentheses keep each case a single line and match how the other cases are written. Other casts on dereferenced pointers elsewhere in the project probably have the same problem and still need a look. A test should send a key-down and a key-up message with a known code at parameters + 2. It should then check that the KeyEventArgs the control receives carries exactly that Keys value.